The ACT rules tests cover only the Ogg recording round trip. Nothing pins down when a trail-making test must end. That includes stopping once the error limit is reached, stopping once time runs out, and never stopping when errors are ignored. Nothing checks which words in the word-list recognition set count as ones the participant actually saw. These rules decide how sessions end and how they are scored, so a quiet regression would corrupt results. Tests should lock in the current behavior.

Today ActRulesTests holds only OggRecordingReadsBackAsRecorded. The scoring and stopping rules in the ACT.TrailMaking and ACT.WordList namespaces run without any unit tests. I want small, deterministic facts that call those rules directly instead of driving a Unity panel. TrailMakingErrorBehaviorStop.ShouldStop takes elapsed seconds and an error count and returns a TrailMakingStopType with a soft-stop out flag, so it can be tested in isolation. The same goes for WordListPicker's static list getters and IsFixedWord. I need using directives for System.Linq and ACT.WordList.

For trail making I'll test at the boundaries. With MaximumErrors = 3, two errors should give Continue and leave ErrorVariable false. Three errors should give TooManyErrors, pass SoftStop through as true, and set ErrorVariable. For time with MaximumSeconds = 60, 59.9 seconds should continue and exactly 60 should give TimesUp. That fixes the comparison as inclusive at the limit. When SoftStop is left unset, the out flag should be false. TrailMakingErrorBehaviorIgnore should return Continue even for absurd inputs such as a million seconds and a thousand errors.

For the word list, the Standard recognition order should contain 20 words. Every word shown in Trial1 should count as fixed, and exactly 10 of the recognition words should be fixed. A distractor such as "Church" should not count. I also want to check that " butter " with surrounding spaces counts as fixed. Otherwise a stray space in a response or in a list could flip a word to unseen. These tests assume the word data is available outside Unity at test time, which probably needs a look. The Avdat scoring tests are going into their own ActWaitingRulesTests class, so this file stays focused on ACT rules.